Clicks on the chess board map to the right squares on Android, where the screen ratio is taken into account, but iOS is not handled the same way. On iPhones, taps can land on the wrong square. Every mobile platform should convert taps to board squares using the same ratio-aware scaling.

Right now `UiChessBoard.OnPointerClick` probably checks for `RuntimePlatform.Android` alone before applying the ratio-aware scaling. The existing test pins only that case: an Android screen 1000 high, wider than 16:9, with the pointer at (1165, 540), should log `click(me, 15.0, 9.0)`. An iPhone never reaches that branch and falls through to the default mapping, which does not account for its ratio. I want the platform check to cover iOS as well, not a second iOS branch that copies the Android one, so the two mobile platforms can't drift apart later.

The test should keep the Android case and add an iPhone click on the same board. I'll use a 2000 by 1125 screen, which is exactly 16:9, so it probably also tests the edge between scaling by height and by width. With the pointer at (1305, 540), it should log `click(me, 18.0, 9.0)`. The test name should describe mobile behaviour rather than Android alone. The platform still goes back to `LinuxPlayer` before the assert so that other tests are not affected.